The subclass that replaces the material extension's blend-mode map no longer lines up with the base: the base map now names its blend factors as UnityEngine.Rendering.BlendMode explicitly. The subclass must keep compiling against the base field and keep its straight-alpha factors for Normal and Additive.

Right now this subclass constructor assigns blendModesMap using the bare name BlendMode, both for the dictionary's value type and for each factor. The base MaterialExtension is switching its field, its own default map and the lookup in the blend-applying code to UnityEngine.Rendering.BlendMode. The likely reason is that the bare name is, or could become, ambiguous with some other BlendMode type in scope. Whatever the cause, the assigned dictionary has to match the base field's type exactly. So I spell out the same fully qualified type here rather than rely on a using directive or alias that another file could break again.

The values stay the same. Normal is SrcAlpha with OneMinusSrcAlpha, and Additive is SrcAlpha with One. That differs from the base's One-based premultiplied factors and is the whole point of the override. The existing comment still applies: the map is swapped after the base constructor runs, so nothing may apply blend modes during base construction. Other subclasses or users of BlendMode in the project probably need the same qualification, so that needs a look. A test should confirm that an instance of this class maps Normal and Additive to the SrcAlpha-based pairs, with source first and destination second.